The risk-map form is hard to read and review because its locals carry meaningless generic names: `num` is used both for the combo box's X position and for the grid row counter, `text`/`text2`/`text3` hold zone names, SQL and filters, and `tgis_LayerVector` stands in for three different layers. Anyone checking grid filling, step collection or the query-builder launch has to trace each variable back to work out what it is. I want these locals named for what they hold, with behaviour exactly unchanged, consistent with the same cleanup being done in neighbouring forms.

The form's logic is fine, but its locals do not say what they hold. In the constructor, `num` is the combo box's target X position, `lblBounding.Bounds.Right + 6`, and the combo moves only when that value is greater than its current X. In the method that fills the grid, the same kind of name, `num`, is reused four times as a row index: once to add nine numbered rows, once to number the trailing new-row line, once to pad the grid, and once to copy in each step's zone name, SQL, filter and fill color. The step-collection loop reads cells 2, 3 and 4 into `text`, `text2` and `text3`. Three different layers are all called `tgis_LayerVector`: a candidate polygon layer in the combo fill, the "2D cells" layer passed to `FormBuildQuery`, and the layer returned by `MeshBuilder.PromptNewLayer`.

The problem is purely readability. When one name means a pixel coordinate in one place and a row index in another, a reader has to rebuild the meaning each time. I am giving every local a name that describes its role: `comboX`, `row`, `vectorLayer`, `cellsLayer`, `newLayer`, `layerName`, `filter` in the cell-click handler, and `zoneName`, `sql`, `filter` in the collection loop. That last set lines up one-to-one with the `AnalysisStep` properties `ZoneName`, `Sql` and `Filter`, so the object initializer becomes easy to check at a glance. The neighbouring forms are getting the same cleanup, for example `widths`, `maxWidth`, `demLayer` and `reader`, so the style stays consistent.

I could also restructure while I am in here. The three null-check blocks could become `?.ToString()`, and the `while` loops over `row` could become `for` loops. I am deliberately not doing that. Keeping the control flow identical makes the change a pure rename, so reviewers can confirm it by inspection. In the grid fill, `row` carries state between loops: after the first loop it is 9, and the code uses it to label the new-row line only if `row < grid.Rows.Count`. Splitting it into separate loop variables would obscure that dependency. I keep a single reused `row` variable, just as `num` was reused.

There are edge cases to preserve. The combo must still move only rightward, because the comparison stays `comboX > cmbRiskmap.Location.X`. The grid must still start with nine numbered rows even when `steps` is empty. When `AllowUserToAddRows` is on, the extra line must still be numbered 10. Extra rows must be added only when `count < steps.Count`. In the collection loop, a row still becomes a step only when both `zoneName` and `filter` are non-null, while `sql` may be null. The cast of "2D cells" to `TGIS_LayerVector` can still throw and is still reported by the surrounding catch. The rename must not change which expression gets cast.

No other code needs to change, because these are all method locals. Fields such as `lastRiskmapName`, `cmbRiskmap.class232_0` and `method_5` keep their current names. Those names are unclear to me too, but renaming members belongs in a separate change that has to check callers. I also need to check that none of the new names shadows a field or collides with another local in the same scope. `filter` appears in two different methods, which is fine.

A test should pin down the grid behaviour. Loading an empty step list should produce nine rows numbered 1 to 9, plus the trailing line numbered 10 when user row adding is on. Loading twelve steps should produce rows numbered 1 to 12 with the steps' values in columns 2 to 4. Collecting the steps from a grid should return only the rows that have both a name and a filter, in grid order, with each row's back color as the step's `FillColor`.